The application setting for where logs live is named as if it were the path of a single log file. In fact the code treats it as a directory: it is created as one, and Log.txt and the Coredump files go inside it. Rename it so the name says it is a folder, sparing readers from misusing it.

The crash-dump code here builds names Coredump.000 upward inside AppDefaults.LogFilePath. It probes up to index 99 for the first free slot. In the branch that follows, it deletes every dump from 0 through the index it reached. Elsewhere, AppFolders.EnsureDirectories calls Directory.CreateDirectory on the same value, and MainForm combines it with "Log.txt" for Log2.Initialize. So every use treats it as a folder, and the name "FilePath" is wrong.

I will make this a pure rename and keep the assigned value as it is, so the on-disk layout and behaviour stay the same. Whether the directory should itself be called "Log.txt" is a separate question that still needs a look. The rename has to reach every reference: the field and its assignment in AppDefaults, EnsureDirectories, the Log2.Initialize call, both Path.Combine calls in the dump loop, and the tests that list Coredump files and read Log.txt. A stale reference will fail to compile. The existing tests should still find the new dump and the log lines in the same place.